When nobody is logged in (account type 0), the book shelf on the main book screen stays completely empty, both when the screen opens and after the shelf is refreshed. Guests should see a set of default books on the shelf instead of nothing.

Right now, when the main screen activates, it checks `UnitySingleton<MainManager>.Instance.myUser.accountType`. If the value is 0, it only logs "nouser" and sends no shelf request, so the shelf stays blank. The refresh path near the `Destroy(emptyBook)` call has the same shape: its accountType 0 branch is empty. A guest therefore sees an empty shelf in both places, and that is the gap to fill. The logged-in branches should stay exactly as they are.

I plan to start a coroutine called `LoadDefaultBooks` in both guest branches and update the comment to match. A coroutine fits because loading book data or assets is probably asynchronous, the same way the user shelf request is. I need to write that coroutine elsewhere in the class. It should probably reuse the same shelf-population code as the logged-in path. Before that, I need to look at how the logged-in path fills the shelf.

One edge case: refreshing a guest shelf more than once must not add duplicate books. A test should confirm that accountType 0 shows the default set on activation and shows it again, without duplicates, after a refresh.